The boost-piece search in AIManager reads element positions two ways: sometimes `position` directly, sometimes via a redundant `transform` hop. The same pattern appears elsewhere in the AI code. I want these reads made consistent and simpler, with no change to which piece the AI chases.

Right now the loop seeds `nearestBoostPiece` from `actives[0].position`. The distance comparisons, though, go through `actives[i].transform.position`. Since the elements expose `position` directly, they are probably Transforms, and `transform` on a Transform just returns itself. So both forms yield the same point, but the mix is confusing and adds a pointless property call per comparison. I'll use `.position` everywhere in the loop.

I considered restructuring the loop to compute each distance once and reuse it. I'm keeping that out of scope, so this stays a pure cleanup. The empty-list case is still guarded by `actives.Count > 0`. The strict `<` comparison is untouched, so on ties the earliest element still wins.

Brain has the same redundancy in `ownerCat.body.transform.right`, which I'll shorten to `body.right`. I'll also drop the superfluous outer parentheses on the `lastDirection` condition, leaving its precedence as the comment describes.

A test should confirm that, for a fixed set of active pieces, including ties, the chosen nearest piece and `nearestDistance1` are the same as before.